When a printout ends with a long note, the note and the "Vypracoval(a)" author line can spill past the bottom of the last page and get cut off. The fit check should instead move the note and author to a fresh page, so that the whole note and the author's name always print, including under the Mono runtime.

The print handler puts the note plus the author as one block under the last rows. It prints the block when all rows are done, and only on one of two conditions. Either nothing else is on the page (Index == od), or y + 15 plus the block's line count times 12 stays below 0.72 of e.MarginBounds.Bottom. Otherwise the block waits for the next page. The rows advance y by 12, and I suspect the estimate reused that step. But the block is drawn with fn, whose line height under Mono is about 13.6 points. For a note with many lines the shortfall adds up, so the check wrongly says the block fits and the tail runs off the page.

I'll make the per-line estimate 14, which sits above fn's real height. I'm not measuring the block with MeasureString, because one constant keeps this in step with how the rest of the layout works. The comment should record why the number is 14. The case of a page with no rows, where the block prints regardless, is left alone. The test should fill tbPoznamka with around 45 lines so the block overflows, then assert that the PDF contains both the note's last marker and "Vypracoval(a): Admin Drarivel".